The save data's integer slots are read and written by bare numbers all over the code. Slot 16 holds the current screen, and slots 23 and 24 hold the BGM and SE volume. This makes the code hard to read and easy to break when a slot index is mistyped. The wanted outcome is that these slots are referred to by meaningful names everywhere they are used, with no change in behaviour.

Right now AppData2.newGame sets save_.ints[23] and [24] to 1 alongside the vibration slot 22. moveScene copies ints[16] into ints[17] as the previous screen, then stores the new formId in 16. FormManager2, BootForm2 and DebugForm write or compare ints[16] directly, and SoundManager2 checks ints[23] == 1 to handle old saves that stored volume as 0 or 1. Nothing here is broken, but only comments explain what 16, 23 and 24 mean. SaveData2 looks like the natural home for named indices, since it already describes the save layout. I'll use SEND_FORM for 16, SAVES_BGM_VOLUME for 23 and SAVES_SE_VOLUME for 24.

I am replacing every use of those three slots, across all the files that touch them, so no literal is left that could drift from its constant. Slots 17, 22, 20 and 14 keep their literals for now. The constants must equal 16, 23 and 24 exactly, or existing saves will be misread. A test should check those values, and check that moveScene still moves the old current screen into slot 17 before it stores the new one.